When a sample item has no access right set, converting it to a parser variable crashes with a null reference exception instead of producing a variable. A missing access right should mean the variable is neither readable nor writable, and the import should carry on.

Right now the converter sets parserVariable.ReadRight and WriteRight by passing sampleItemInfo.AccessRight to CanRead and CanWrite. Each helper calls Contains("Read") or Contains("Write") directly on that string. So when AccessRight is null, Contains throws, and one item with no access right aborts the whole conversion. The comment next to the call even notes that a null AccessRight throws.

I'll guard inside the two helpers. Each one returns false for null and otherwise keeps the plain substring test, so "ReadWrite" still sets both rights and strings like "Read" or "Write" behave as before. Putting the check in the helpers covers every caller and keeps the conversion code unchanged, apart from updating that comment to say null grants neither right.

I'm keeping the matching as it is: case-sensitive, and no special handling for an empty string, which already gives false for both. A test should pin down four cases: null gives false/false, "Read" gives only read, "Write" gives only write, and "ReadWrite" gives both.